The public API of the platform game service manager has misspelled names. The save-progress event is spelled "Proccess", and the kill-zombie leaderboard report method ends in the truncated "Leder". Callers in the title and game GUI code have to copy these typos, which makes the API hard to search and easy to mistype. Give both members correctly spelled names, keep their behaviour exactly as it is, and bring every caller along. The header comment also reads oddly and should describe the class plainly.

Today PlatformGameServiceManager exposes a static UEvent property, onSaveDataProccess. Initialize sets it up lazily with ?? new UEvent(), and the save callback invokes it when success is true. There is also ReportKillZombieLeder(int), which forwards to InternalReportScore with LEADERBOARD_KILL_ZOMBIE. Both names are simply misspelled. I'll rename them to onSaveDataProcess and ReportKillZombieLeaderboard. "Leaderboard" matches the LEADERBOARD_ constant and sits clearly apart from the ReportKillZombie achievement method. I'm renaming outright instead of keeping an obsolete alias. The names are only used inside the game's own code, and a clean break makes the compiler flag every stale reference. The header comment's "the game's missing" phrasing also goes, leaving just the description of the class.

Known call sites are TitleGUIManager, which removes and adds the SavePlayerData listener on the save event, and GameGUIManager's InternalReportKillZombie, which calls the leaderboard method. Both need updating. I still want a project-wide search for any other reference, including prefabs or scenes that wire UnityEvents by name, because those would break silently. Behaviour must not change. The event is still invoked only on success, the failure path still goes through onDoneFailEvent, and the leaderboard call still reports to LEADERBOARD_KILL_ZOMBIE. A test should check that a successful save fires the renamed event, and that the renamed report method passes the score to the same leaderboard ID.